The folder cleanup routine has two problems. First, it misjudges how large a folder is. A folder made of many small files (each under 1 MB) is counted as nearly empty, so size limits trigger too late or never. Second, when the oldest folder lives under the secondary location (Folder2) and a DestinationFolder is configured, the move target is built only from the primary Folder. That path ends up wrong instead of mirroring the folder's relative structure. Size should reflect the real total, and moves should work from either source root.

Right now GetFolderSize adds up an int across files and recurses into subdirectories. Each file's length is truncated to whole megabytes before it is added, so anything under 1 MB counts as zero. The shortfall grows with the number of small files. The fix is to sum raw bytes in a long and only convert to MB, rounding down, once at the very end. I'll split this into a long-returning byte helper that recurses into itself. GetFolderSize stays as a thin wrapper so its int-MB signature and callers don't change. Moving to long also avoids overflow once sizes are held in bytes. Converting to MB at each directory level would still lose fractions, so the recursion has to stay in bytes too. The final cast to int is fine for any realistic size in MB.

For moving, DeleteFolderContent builds the destination by replacing deleteOption.Folder in deleteDir.FullName with DestinationFolder. A directory under Folder2 doesn't contain the Folder text, so Replace does nothing and moveDir points back at the source path. I'll pick the source root first. If the full name contains Folder, or Folder2 is empty, I use Folder; otherwise I use Folder2. I'm keeping the text-replace approach rather than switching to Path.GetRelativePath, to keep behaviour identical for Folder. That means it still relies on exact text matching, including case and separators, and I'll say so in the comment. If Folder2 happens to be nested inside Folder, the Contains check picks Folder, which still gives a consistent relative path. The comment at the call site that says the path is worked out only from Folder also needs updating.

Tests should cover three things. Many sub-MB files spread over nested directories should add up to the correct floor of the total bytes in MB. A directory under Folder2 should move to DestinationFolder with its relative path kept. A directory under Folder should keep its current mapping.